The Titan data-array helper is misnamed "FromDataArrayOnTitan", which reads as a typo for "Form". The local buffer holding the bytes after the 12-byte header is called "str", though it is not a string. Both names should read clearly, with no change in behavior.

Right now the parsing routine copies everything after the first 12 bytes of data into a byte array named str. It rejects the input unless that array's length equals bh.dataLength times bh.itemSize, and then hands it to FromDataArrayOnTitan along with bh and vx. The method builds a double array from the bytes, so the name should say "Form", not "From". I'll rename it to FormDataArrayOnTitan and call the local payload, because it is the raw body after the header.

This is purely a rename. The copy loop, the length check and the early returns stay as they are. The method is private, so callers can only be in this class. I still need to search the file for other calls to the old name and for any reflection or string references to it. A build is enough to check this, and existing parsing tests should pass unchanged.